The static constructors of the screen DetailsClass types each hold a throwaway local. In EditableSystemParameters it is called "trampoline". Elsewhere it is "_propertyCheck", "m0", "_1", "dummy0" or "__temp". We want one consistent, descriptive name across all screens so the intent of that line is clear and easy to review.

In EditableSystemParameters, the DetailsClass static constructor builds __EditableSystemParametersEntry. It then reads PropertySetProperties.SystemParameterGroups into a local named "trampoline", which is never used again. The read probably exists to force the property entries to initialize when the class loads. The name says nothing about that. Sibling screens do the same with different arbitrary names: "_propertyCheck", "m0", "_1", "dummy0", "__temp", "a". That makes the pattern look accidental.

I'll rename the local to "initializeEntry" here and in the other screens. The right-hand side and the declared type stay as they are in each file, so only the name changes. I won't drop the statement or turn it into a discard, because the access itself probably matters. There is no behavioral change, so no new test is needed. The one thing to confirm is that every screen still compiles.